Some comments in the video interop code say the wrong thing. The ReadVideoFast doc implies the caller's buffer must already hold a frame, when it is the destination that gets filled. A note beside the parsing-progress delegate call makes a questionable threading claim. The comments should describe what the code actually does.

When a parsing-progress handler is attached, the code checks m_ParsingVideoFileDelegate for null and then invokes it with Percent and ref Cancel. A comment between the check and the call claims that a handler detached on another thread in that gap "can still run once." The code does not back that claim. The field is read twice, so what actually happens depends on what the second read sees. Leaving a confident but inaccurate explanation there misleads readers more than having no comment, so I am deleting it. Whether the invocation itself should be hardened is a separate question that still needs a look. I am not changing the call here.

The ReadVideoFast summary says the buffer passed by reference to its first byte "must already hold a whole frame." That reads as an input requirement. The method fills the buffer, so what the caller needs is enough room for one frame in the format chosen through SetVideoArrayFormat. I am rewording it to say that. The companion fileType doc gets the same kind of wording fix. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.